On the work-map screen, the legend list does not scroll when it is long. It keeps growing past the fixed 587 px panel row, so items get clipped. Separately, a popup border's opacity is set out of range, so it is not drawn semi-transparent. The legend should scroll inside the row, and the border should be half-transparent.

Right now the legend's ItemsControl sits inside a ScrollViewer, and that ScrollViewer is a child of a stack panel. A stack panel measures its children with unbounded height, so the ScrollViewer takes the full height of its content and never scrolls. The comment there says it scrolls inside the fixed 587 px row, but in practice it never does, and a long ItensLegenda runs past the row. I'll set a MaxHeight of 322 on the ScrollViewer. That figure is what is left of the row after the title, the two combos, the interval line and their spacing. The other option is to move the panel to a Grid with a star row. That is a bigger restructure, so a fixed limit with an explanatory comment is enough. If those upper elements change size, the constant will need revisiting.

Opacity takes values from 0 to 1, so the 50 on the highlighted border becomes 0.5. For the test, after choosing the RPM sensor, add ten items to ItensLegenda and run layout. Then find the ScrollViewer whose content is the ItemsControl. Assert that its bottom is at or above 587 and that its extent height is greater than its viewport height.